When an older database lacks the SiteOnly column in NowSetting, saving or reading the site-only setting first adds the column and then reloads the whole settings table from disk. This throws away any unsaved edits the user has made to other settings in that table. The column should still be created when it is missing, but the settings currently being edited in memory must survive the upgrade so that they can be saved normally.

Right now AddSiteOnlyCol runs an ALTER TABLE on NowSetting through SDFAccess and then calls LoadSetting so the in-memory table picks up the new column. The reload replaces m_dtSubjectSetting with a fresh copy from the database. The existing comment at the first call site says what follows: the row read afterwards comes from the fresh table, and unsaved edits to other columns are overwritten by the stored values. On the save path this is the worst case. The user changes settings, the save finds the column missing, and the changes are silently reverted just before the write. The reload also leaves the dtTable argument detached from the table actually in use.

I'll drop the reload and add a "SiteOnly" int column straight to the dtTable passed in. The callers pass m_dtSubjectSetting, so the live table gets the column and keeps its rows and edits. Giving the argument the column also fits the method's signature better than swapping the field. Existing rows will hold DBNull in the new column, which probably matches what the database stores after ALTER TABLE. The readers of SiteOnly still need a look to confirm they handle DBNull. The null-table and column-present early exits and the error logging stay as they are. I'll update the doc comment and both call-site comments. A test should load a table without SiteOnly, edit another column, call the save path, and check that the edit is persisted and that the column exists in both the database and the in-memory table.